The automatic site check stops for good after one bad pass. If the site list has a blank line, the pass ends at that line, so the sites below it are never checked or restarted. If the response-speed setting file is empty, the pass fails at once. In both cases the check timer stays switched off until the program is restarted, and nobody notices. A blank line should simply be skipped. A pass that fails on a missing or empty file should still leave the check running for the next pass.

Right now timer2_Tick turns timer2 off first, so a slow pass cannot overlap the next one. It turns the timer back on only when it reaches the end of the body. Several steps can throw before then. The interval file is read and `array[0]` is parsed, which fails on an empty file. Each site line is split on '|' and `array5[1]` is taken, and on a blank line that index access throws outside the per-request try. When either happens the exception escapes, the re-enable is never reached, and the guard stays dead for the rest of the run.

I'll wrap the whole pass in a try and put the re-enable in a finally, so that every exit turns the timer back on. That keeps the no-overlap behaviour and removes the silent shutdown. A try around only the per-site request would not help, because the settings reads happen before the loop. For blank lines I want them skipped, not just survived. If a blank line threw into the new finally, the timer would come back on, but every site after that line would still go unchecked. So the loop should probably ignore lines without enough fields. When the interval file is empty, `Interval` is never assigned, so it probably keeps its previous value.

The test helper needs to take the interval value as a parameter, and it needs to read timer2's Enabled after the tick, probably through the existing field-access support. One case uses "18" and a list of two down sites with an empty line between them. It should expect the full 16 restart commands, eight for each site, and the timer still enabled. A second case uses an empty interval. It should expect no commands and the timer still enabled.